The Windows secure-storage helper spells out `Windows.Security.Cryptography.CryptographicBuffer` and `Windows.Security.Cryptography.BinaryStringEncoding` in full every time it encrypts or decrypts a value. Other service files have the same kind of noise. These long names make short methods hard to read and hard to review. I want the helper to use the short type names, with exactly the same behaviour for storing and reading values.

Today `GetAsync` decodes the stored base64 string and unprotects it, then turns the result back into a UTF-8 string. `SetAsync` converts the value to binary, protects it with a `DataProtectionProvider("LOCAL=user")` and base64-encodes the result. Each of the encoding and decoding steps goes through `CryptographicBuffer` by its full namespace path. The file already imports `Windows.Security.Cryptography.DataProtection`. In C#, importing a child namespace does not bring the parent's types into scope, which is why the qualification is there. The fix is to import `Windows.Security.Cryptography` as well and drop the prefixes. The calls stay the same, in the same order, with the same encoding arguments.

A project-wide global using would be wrong here. This code uses a Windows-only API, and other platform targets probably cannot resolve that namespace. An alias would also work, but it is heavier than needed for two types. Before importing, I need to check that nothing else in scope defines a `CryptographicBuffer` or a `BinaryStringEncoding`. That covers `System.Text.Json`, the `Lansanex.MyFinances.Maui.Services` namespace, and any implicit global usings. Any such name would create an ambiguity. I'm doing the same sweep in the neighbouring service files, for example `Console`, `IFormattable`/`CultureInfo`, `AttachmentUploadQueue` and `NullSyncTrigger`. Each of those needs the same check for name clashes.

Nothing functional should change, so the main check is that the Windows target still compiles. A round-trip test should pin this down: `SetAsync` followed by `GetAsync` returns the original string, including non-ASCII text, which exercises the UTF-8 conversion. A second test should confirm that a stored value that is not valid base64 still reads back as missing rather than throwing.